On the title screen, the Options panel has only a plain Back button and the Erase button. It does not have the options menu that the world map's menu button brings up. Players should find that same menu in Options on the title screen, including its Back entry, which returns to the home state. Erase should stay in Options and still wipe the save after five quick taps.

Right now the stage builds the Options area off to the side at x = 30. It has a Back button at OptionsBack (30, -6), a ChangeTitleState that returns to TitleStatus.Home, and the Erase button at EraseButton (30, 0). The world map scene builds its options menu through WorldSelect.Menu, called there as Menu(true), and that menu has its own "Back" WorldMenuButton. Instead of recreating those entries here, I'll call WorldSelect.Menu(false) and parent the result to the stage at local (30, 0, -1). It then slides in and out with the stage like the rest of the options. The false flag probably selects the title-screen variant, whose Back returns to Home rather than closing a map overlay. I still need to check that inside Menu. The menu takes the spot where Erase used to be, so Erase moves down to (30, -10). OptionsBack goes away because the menu supplies its own Back.

The -1 depth puts the menu in front of the stage, so its buttons get taps first. I should also check that Erase at -10 does not overlap the menu's lowest entry. The header comment also needs to mention the options menu. The title screen test should find the WorldMenuButton whose currentText is "Back" and tap it, then assert the state is TitleStatus.Home. It should then reopen Options and tap the shifted erase position, which is the EraseButton offset by -30 once the stage has moved. Four taps, a pause, and one more tap must not wipe the save. Four more quick taps then must wipe it and restart.